When the config request fails, the home page sends it again on the very next frame that Update handles the error, and keeps doing so for as long as the server fails. This floods the server with requests. A failed config load should instead be retried after 5 seconds, matching the home page's existing 5-second timer interval.

Today, Update in HomePageControlComponent sees currentStatus.fetchingConfigError once the state is dirty. It resets the loaded-config status with SetLoadedConfigStatus(false, false) and calls SendGetConfigRequest right away. A request that fails sets the error flag again, so the retry loop is only as slow as the request round trip. Against an unreachable server, that is effectively continuous hammering. I don't want to reuse the existing `timer`, because it already drives other work at the same interval. I'll add a separate retry countdown and a pending flag. The error branch then only arms the countdown, and the delayed send happens near the top of Update, before the isDirty early return, so it still fires when nothing is dirty.

Resetting the countdown on every error keeps repeated failures at least 5 seconds apart. Clearing the pending flag before sending means only one request goes out per error. IndexUI has the same immediate-resend pattern and needs the matching fix, including its comment. A test should check that no request is sent before 5 seconds have passed after an error, that exactly one is sent after that, and that consecutive failures keep that spacing.